The HTML report has two faults. The identity table that shows the serial number and unit type is malformed, so it can render wrongly. The "estimated TRT" line below the flow table is computed from a different set of dosages than the table shows, so the estimate disagrees with the numbers printed just above it. Both should be fixed so the report is well-formed and self-consistent.

The report builder opens the identity table with a string that ends in `<TD>&nbsp;</TD` with no closing angle bracket. The next `<TD>` with the serial number is glued onto an unterminated tag, so how browsers render that row is unpredictable. Closing the tag is the whole fix there. Further down, after the flow note, the loop that calls CalcEstimatedTime for each pump passes `mPumpCycles[0, pump].mDosage`. Row 0 of the main cycle array is just the first cycle. The table above it is built from the row-20 shift totals, which is why the estimate doesn't match what the reader sees.

I'll pass `mPumpCycles[20, pump].mDosage` so the estimate uses the same row-20 totals as the table. The other option would be to recompute the totals locally in this loop. Reading the row the table already uses keeps the two in lockstep and duplicates nothing. I'm assuming the array's first dimension really has an index 20, since the table reads it, but that bound is worth confirming. The loop still runs to `noOfPumps`, with `pump + 1` as the label and the per-pump `mPumpCalVol`. A test should build a report where row 0 and row 20 differ and check that the estimate follows row 20. It should also check that the identity row parses as well-formed markup.